Every caller of `SimulatePDContract`, and some callers of `Start_Service`, still choose the tester's capture and service options themselves, through trailing flags like `EnableQD`, `EnableHsadc`, `EnableLSADC`, `EnablePortB` and similar. Across the module the same kind of test passes different combinations, so it is hard to tell which options a test really depends on. The soft-reset tests here, for example, switch QD on, while cable tests switch it off. Callers should stop passing these per-call service switches, so that contract setup is consistent across tests and the call sites stay readable.

There are six `SimulatePDContract` calls in this file. Each appends `EnableQD: true` after a run of positional arguments: the controller mode, `m_RpValue`, a null message group, a `Configure_PDC` built for `GET_Sink_Cap`, the display name, `false`, either null or a `CCLineList`, a `true`/`false` flag, a time value (`iTP`, or 4 in one place), and a count of 8 or 10. They come in pairs. The first call sets up the contract. The second runs after a role change, and in one path after `RESET_PD_CONTROLLER`. Validation such as `Validate_LL_5_Soft_Reset` then works from packet indices captured before the soft-reset group.

The underlying need is that the service-enable switches are spread over every call site, with no shared rule behind them. Other callers in the module pass `EnableQD: false` together with `EnableLSADC: true`, `EnVconnELoad: true`, `bValidateReq: false` and `entermode_Ack: true`, and cable tests pass the same kind of flags to `Start_Service`. The same knob is set differently for reasons no one can read from the code. The goal is for callers to stop making that choice, so I'm dropping the trailing named argument everywhere, including in this file.

I could leave the parameter in place, keep its default, and only tidy the callers that pass the default value. That doesn't solve the problem, though. This file passes `true`, not the default, so the inconsistency would remain, and the switch would still invite per-test tweaking. Removing the argument from every caller in one go is cleaner, and it makes each call read as just the contract it sets up. I'm leaving the positional arguments exactly as they are, including the 8 and 10 counts and the `true`/`false` flag that separates the first contract from the re-run. In this file those values carry the test's meaning.

The edge case that concerns me is that these calls asked for QD explicitly. Once the argument is gone, whether QD data is collected depends on what `SimulatePDContract` does by itself. I still need to check whether anything in these soft-reset tests reads QD-derived data. The validation appears to work on the PD message log and packet indices, which probably do not depend on QD. The call that adds `LSADC_Channel.VBUS` to `CCLineList` is a separate concern. It relies on the ADC channel list, which I'm not touching, but I should confirm that LSADC capture still starts without an explicit enable. Otherwise that list would be collected for nothing.

Beyond this file, every other caller that passes these switches has to change at the same time, or the module will not build once the parameters are gone. That includes the source/sink contract setups, the VCONN-related tests, the PPS source power test and the cable tests that call `Start_Service`. Some of those callers also pass named `IsPD3Validate`, `IsStreamerServiceStart` and `iEstMsgCnt`. How those are handled there is a separate matter from this file, where the positional forms stay.

For testing, the first thing is that the module compiles with no call site still naming a removed parameter. After that, the soft-reset tests should give the same results as before. The first contract should still succeed and the second should still negotiate after the role flip, including the path that resets the PD controller first. `Validate_LL_5_Soft_Reset` and its neighbours should still find the soft-reset and GoodCRC packets at or after the saved index. I'd also check that the VBUS channel in `CCLineList` still records data during the contract where it is requested.